When interest is applied to an SB account, the per-account detail update calls the stored procedure LANVOVEX_UpdateDetailforSBInt. The database exposes it as VSTL_UpdateDetailforSBInt, so the call fails and interest application details are not recorded. The application should call the procedure under the name the database actually has.

InsertIntApplDtl_FromIntApply_Through_SP opens a connection with cnOpenSP and sets CommandType to StoredProcedure. It sets CommandText to "LANVOVEX_UpdateDetailforSBInt" and binds @Acno, @pIntApplyDate and the other amounts and indicators. The procedure is resolved by that literal name, so a mismatch probably makes the call fail before any parameter matters. The fix is to point CommandText at VSTL_UpdateDetailforSBInt and bring the summary comment in line with it.

Other call sites also hardcode their procedure names, so I keep the literal rather than making it configurable. I will not treat this as a blanket prefix rename. The daily-transaction insert moves to vstlProc_DailyTransInsert, but the "New" insert goes the other way, to lanvovexProc_DailyTransInsertNew. Each name has to be checked against the database on its own. I leave the parameter names and types as they are, but I still need to confirm that the VSTL procedure declares the same arguments. A test should check that this method runs VSTL_UpdateDetailforSBInt and that one account's figures are written.